The e-mail address picker used when sending mail to participants has no automated coverage. For each person it should pick the configured standard address type, or the first address found when that type is missing. It also lets the user switch every recipient to another address type in one step. Both behaviours feed the central mailing list that the actual sending reads. A wrong choice means mail reaches the wrong or a private inbox. I want a UI test that locks down both behaviours.

The test class already drives several forms through helpers such as Zeige, Klick and Feld against the default XPO session. The previous test, for example, edits the web publish texts and price and then asserts on the form's properties after btnSave. The eMailSelector module in MITETOR.Modules takes a list of tblTeilnehmer. I expect it to fill centralTempDataStore.Instance().mailingList, keyed by participant, when btnTakeSelection is clicked. Its choice probably depends on publicProperties' StandardEMailMethodeFuerDenVersand and on the cached addresses that loadMailsForDifferentEMailMethodNames builds from tblContactDetails.

I plan to make two participants. Anna gets both an "eMail" and an "eMail2" address. Bert gets only "eMail2". With the standard set to "eMail", Anna should get her standard address and Bert should fall back to his only one. That covers the fallback path, which is the case most likely to break. The second step sets comboBoxEdit1 to "eMail2", clicks btnAssign, then takes the selection again. Now both should resolve to their private addresses. Bert's is unchanged, so the assertion mainly proves that the switch works for Anna, since Bert's only address is already of type "eMail2". Comparing tuples keeps each check to a single assertion, as the existing tests do.

Order matters in setup. The contact details have to be saved before the cache is loaded, or the selector sees nothing. The standard method is also set before the form opens. I hold on to the mailingList reference and read it after each click, assuming the store hands back the same dictionary instance; I still need to confirm that. tblContactDetails lives in K3Daten.Data, so the test needs that using. Nothing outside the test file should need to change.